Native wrapper objects such as NativeExtSurfaceObject free their current native instance every time SetInstance is called or the instance pointer is assigned. This happens even when the wrapper does not own that pointer, and even when the same pointer is assigned again. That leads to double frees and dangling pointers. Replacing the instance should release the old object only when the wrapper actually owns it and a different pointer is coming in.

Right now SetInstance(Extrema_ExtPExtS*) and the IntPtr setter of the instance property both call DeleteInstance before storing the new pointer. They never look at _DeleteOnFinalize, so a wrapper around a borrowed pointer still frees memory someone else owns. Reassigning the pointer the wrapper already holds frees it and then stores the freed pointer. I'll guard both paths with the same check: delete only if _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. The flag itself stays untouched, so the replacement inherits it, as the doc comment already says.

I want the same condition at both entry points, because the setter maps IntPtr.Zero to null first and then goes through the same replacement logic. Assigning zero to an owned, non-null instance therefore still frees it. Every sibling wrapper with this pattern needs the identical fix and updated doc comments. Tests should check three things: a non-owning wrapper leaves the old object alive, re-setting the same pointer keeps it valid, and an owning wrapper still frees the old pointer when given a different one.